When the value axis is logarithmic, the connector lines between series are drawn at the wrong heights. Their endpoints use the raw transformed value, not the logarithmic position the bars are plotted at. Also, when a series has an empty or missing point, the remaining connector segments shift onto the wrong categories. Connectors should line up with their data points in both cases.

In both the single-row path and the per-series loop, pointOffsetY comes straight from yAxis.yoj(point.YValue). It is then compared against originValue and scaled by (maxValue - minValue) to get a pixel offset. On a logarithmic axis the min, max and origin are probably already in log space, so the offset has to go through the same log mapping. I think ato.ChartMath.zcw is that mapping, though its name is unclear and I should confirm what it computes before relying on it. I'll apply it conditionally on yAxis.IsLogarithmic so linear charts keep their current output exactly. I'll do this in both places rather than changing yoj itself, which other callers probably depend on.

The second problem is in the loop that fills preComputedPixels. When a point is null or imethod_0() is true, nothing gets appended, so DrawConnectorSeries gets a list shorter than the categories and its indices slip. Appending null in that branch keeps the slots aligned. DrawConnectorSeries then has to skip null entries, and I need to check that it does. Tests should cover a log axis with known values and a series with a gap in the middle.